The test portal's SQL helper runs sqlite3 but throws away whatever the query prints, so tests that need to read data back cannot use it. One test file builds its own sqlite3 process just to count rows. The helper should return the query's output so tests can share one way of reading the database.

Right now `Sql` starts sqlite3 with the database path and the quoted statement, waits for it to exit, and returns nothing. Its output goes to the console. It also never disposes the process. A `Count` helper in another test class needs query results, so it copies the same `ProcessStartInfo` setup, turns on `RedirectStandardOutput`, reads everything, waits, and parses the trimmed text. That is two copies of the same quoting and launch logic, and they can drift apart.

I'll change `Sql` to return a string. It will redirect stdout, read it to the end before `WaitForExit` so a large output can't block on a full pipe, trim the result, and wrap the process in `using`. Current callers that ignore the return value keep working, though callers that write data should still get a look. `Count` then becomes a single `int.Parse` over `portal.Sql(...)`, and that file no longer needs `System.Diagnostics`. Stderr stays unredirected, so sqlite errors still appear in the console. A test should check that a COUNT query comes back as bare digits with no trailing newline.